The trials reward popup file carries a pile of stale and duplicated using directives, including namespaces that probably no longer resolve after the wider rename and cleanup work. The file should import only what it actually uses, so that it builds cleanly and is easier to read.

The header imports Game.Data.Inventory and Game.Data.Store twice each, plus Marketplace, Race, TokenTables.Inventory, Translation, Filter.LFX, Game.Engine.Utils, Components.Store and Scripts.Actions. Other files in the same cleanup are renaming enum members and dropping similar namespaces, so some of these directives probably point at namespaces that no longer exist. Others are simply unused noise. I will trim the header instead of adding shims or aliases for the old names, because the body of this popup probably relies only on the remaining imports: the racing minigame, Game.Data.Cars and Generic.Cells, and the UserInterface assets, components, config and controls. That still needs checking against the class body before I commit to it.

No behaviour should change. The only risk is removing an import that an extension method or a type still needs. I will confirm that by building rather than by a unit test, and I will watch for unresolved symbols in this namespace, including its sibling file.